Mouse look sensitivity depends on frame rate. The same physical mouse movement turns the camera by different amounts when frames are short or long. Camera rotation should follow mouse movement alone, so looking around feels the same at any frame rate.

In CameraPOV's update, the code reads inputManager.GetMouseDelta() and multiplies it by sensitivity and by Time.deltaTime before adding it to xRot and the yaw. A mouse delta already covers only the movement since the last frame, so it is not a rate. Multiplying it by the frame time counts the frame duration twice. A short frame shrinks the turn and a long frame grows it. That scaling suits a held stick axis, not pointer deltas. I want to drop the deltaTime factor entirely rather than clamp or smooth it.

Dropping that factor means the default sensitivity has to be retuned. The old 20.0 multiplied by a typical frame time comes out near the new 0.4, so 0.4 keeps roughly the same feel. Any serialized sensitivity values in scenes probably need a look. The test should set different Time.deltaTime values and check that the same "look" input changes yaw by the same amount. The pitch clamp should still hold.